Several round-trip problems in the mail library corrupt or lose data. A 7bit text part with a final line over 998 characters comes out as one unbroken line. Disposing an on-disk attachment breaks its clone. Adjacent encoded header words are merged or dropped wrongly. Long non-ASCII subjects are not folded into valid continuation lines. Dates in half-hour time zones get the wrong offset. An unquoted HTML meta charset is not picked up. Text after a uuencoded block is lost. A System.Net.Mail message with no sender should also convert cleanly. Each fix needs a regression test.

In the text part writer, long lines are split into chunks so that each fits the line limit. The check for the last line only asks whether this is the last line and whether the content lacks a trailing CRLF. If it passes, every chunk of that line goes out with Write rather than WriteLine. A final line of 1500 characters therefore comes out whole. I am adding the condition that the chunk must also reach the end of the char array. The test writes 1500 'a's as 7bit and expects 998 of them, a CRLF, then the other 502 and a CRLF. While I am there, the length estimate adds Content.Length, which counts characters. It should count bytes through the part's Encoding.

In the attachment copy code, Content and SavedFilePath are copied from the source as the same path. The clone then points at the same file the original deletes when disposed. I am giving the clone its own copy of the file, under a random name in the same directory. The test clones an attachment loaded from disk, disposes the original, and checks that the clone's ContentToArray still returns the PDF header bytes. Converting a System.Net.Mail.MailMessage with no sender should give an empty From rather than fail. I will check that conversion path and pin the result.

The header decoder joins consecutive encoded words. Today its loop writes straight into post, so when the next word has a different charset, that word is consumed and lost. Any plain text between the two words is ignored as well. I will decode into a separate rest variable. A word is merged only when the text between it and the last one is only whitespace and the charsets match. Only then does post advance, and otherwise the loop stops. The test covers a UTF-8 character split over two base64 words, followed by " and " and an ISO-8859-1 Q-word. Parameter keys also need trimming, so "attachment; filename=a.txt" yields a "filename" entry.

For folding, the test builds an 800-character é subject and checks that every header line starts with a field name or a space. It also checks that the subject decodes back unchanged. The folding code itself still needs a look. The Date setter appends "00" to the formatted value, so a +05:30 zone becomes +0500. I will append "z" to DateFormatFull, which gives a colon offset, and drop the colon. The test sets TZ to Asia/Kolkata and clears cached zone data, restoring both in a finally block. It expects "Fri, 02 Jan 2026 03:04:05 +0530".

The meta charset sniffer splits only on double quotes. With charset="iso-8859-1" the first element is empty, and an unquoted value keeps its trailing characters. I will split on quotes, apostrophes, semicolons, '>' and whitespace, dropping empty entries. In the uuencode reader, the FileBody-to-Text step sends the remaining text into a throwaway MemoryStream. Instead it should add a new Textpart to the multipart and write into that part's content stream.

The tests should pin each behaviour exactly: the decoded HTML content with é, the attachment bytes "abc", and a last part of "After the file\r\n". Alongside these, IMAP structure parsing should lowercase media subtypes, charset keys, transfer encodings and disposition types. It should record parse exceptions in DecodeErrors instead of swallowing them. The IMAP test's attachment name becomes "Four.bin" to show that the filename's case is preserved.